The two methods that show gun models on the equip screen, gunChange_play and gunChange, take parameters named value1, value2, value3 and value4. The names say nothing, so anyone calling them must read the doc comments to learn which argument is the weapon category, which is the index within it, which turns on the animation, and which picks the equipped or recommended slot. This makes it easy to swap arguments by mistake. The parameters should have names that say what they mean, with the comments matching, and the methods should behave exactly as they do now.

Both methods already work; the problem is how hard they are to read. In gunChange_play, value1 picks one of the 22 gunGroup arrays (0 to 21), value2 indexes into that array, value3 sets animOn on the spawned clone's gunManager_ when true, and value4 decides the slot: 0 destroys clone and clone_equip and places the new model at gunPosition_equip, while any other value keeps the current clone as clone_equip and puts the new one in the recommended position. gunChange uses the first three the same way, always destroys clone_equip, and ends by moving clone to gunPosition. The doc comments already explain this mapping, which shows the names alone don't carry it.

I'll rename the parameters to weapon, tier, animate and slot. Weapon fits the category that selects a gunGroup array, tier fits the index within that group, animate says what the bool controls, and slot matches the doc comment's own words, the equipped slot versus the recommended slot. I'm keeping slot as an int rather than changing it to a bool or an enum. The code treats any nonzero value as recommended, and a type change would break every caller and count as a behaviour change, which is more than this task asks for. For the same reason I'm leaving the long if/else chains as they are rather than folding the gunGroup arrays into one indexed lookup. That would be a refactor with its own risks, and mixing it into a rename would make the rename harder to review.

The comments that name the parameters have to follow the rename. That covers the summary on gunChange_play, the note that only slot 0 clears the shown models, the note about the index bound and the 0 to 21 range, the gunChange summary, and the final comment that an unmatched weapon moves the existing clone. Their wording should otherwise stay the same, because they describe behaviour that is not changing. That includes the IndexOutOfRangeException when tier is too large and the NullReferenceException when the prefab lacks gunManager_.

Callers that pass arguments by position are unaffected, since C# binds them by order. Anything that uses named arguments such as value1: would stop compiling, so I still need to search the project for that. Both methods are virtual, so I should also check for subclasses that override them. An override can keep the old names and still compile, but named-argument calls resolve against the static type, so mismatched names there would be confusing. The overrides should probably be renamed to match. Any reflection or string-based invocation of these methods also needs a look, although parameter names rarely matter there.

The edge cases are all ones where behaviour must stay identical, not new rules. A weapon outside 0 to 21 still leaves clone untouched; in gunChange_play it is still destroyed first when slot is 0, and in gunChange it is simply moved. A false animate still leaves the prefab's own animOn setting in place instead of forcing it off. A nonzero slot still copies the reference into clone_equip before a new clone is made.

A test should pin down that the methods behave the same after the rename. It should check that slot 0 removes both models and places the new one at gunPosition_equip, that a nonzero slot keeps the previous model as clone_equip, that animate true sets animOn on the spawned gunManager_, and that gunChange always clears clone_equip and ends at gunPosition. Beyond that, the main check is that the project compiles with no named-argument call sites left behind.